The three stamp-insertion routines each build their rectangle in the same multi-step way. They anchor it at the cursor's paragraph, switch its horizontal and vertical positioning to page-relative, and then set Left and Top a second time. Only the first routine has a comment explaining this, and the second Left/Top assignment looks redundant, so it is easy to drop or get out of order when one routine is edited. I want this anchoring and positioning to live in one place. That way every stamp lands exactly where its coordinates say, and a future fix reaches all of them at once.

Each of the three stamp methods computes `left`, `top` and a width and height from millimetres. The widths are 36, 32 and 45 mm, and the height is 8.5 mm in all three. Each method then repeats the same block. It takes `doc.Shapes`, boxes `selection.Range` into an `object` anchor, and calls `AddShape` with `msoShapeRectangle`. It sets `RelativeHorizontalPosition` and `RelativeVerticalPosition` to the page variants and assigns `Left` and `Top` again. After that, the three methods diverge into their own wrap, fill, border and text setup.

Duplication is not the main risk. The risk is that the block only works in its exact order. Word recomputes Left and Top when the relative-position properties change, so the coordinates passed to `AddShape` do not survive the switch to page-relative. The trailing assignments are what put the box at the intended page position. Only the first copy carries a comment saying that the shape is anchored at the cursor's paragraph and placed page-relative. Even that comment does not explain why Left and Top are written twice. The other two copies have no explanation at all. Someone tidying one method could easily remove the "redundant" assignments, and then that stamp would drift.

I will pull the block into a private static method. It takes the document, the selection, and left, top, width and height, and returns the `Shape`. Its doc comment will state the anchoring rule and why Left and Top are set after the relative positions. Each call site becomes a single assignment to `shape`, followed by its existing styling. I considered a bigger helper that also applies `wdWrapSquare`, `Fill.Solid()` and the border and text formatting, because those lines look similar too. However, the first stamp is described as red-bordered with bold red upper-case text, and I cannot confirm that the others style themselves identically. Folding styling in would mean adding parameters or quietly unifying appearance. Keeping the helper to creation and positioning keeps behaviour the same for every stamp.

The helper must keep the exact order: AddShape, then both relative positions, then Left, then Top. The anchor stays `selection.Range` taken at call time, so the shape still attaches to whatever paragraph holds the cursor. The `shapes` local goes away in each method. I still need to check that nothing later in those methods uses that variable. I am leaving the width and height arithmetic at the call sites alone. It multiplies by a literal 2.83465f even though a `PointsPerMillimeter` constant exists. Changing that is outside this task.

Another class in the project has the same pattern, with its own copies that pass the shape type as the literal 1 and use `sel`. It is getting the same treatment in its own namespace, with its own private helper. Sharing one helper across the two classes would mean a new common location. That is probably more churn than it is worth for now, but the two copies should keep the same ordering and the same explanatory comment so they do not diverge.

A test, probably against a real or automated Word document, should insert each of the three stamps with the cursor in a known paragraph. It should then check several things about the resulting shape. The shape should be a rectangle anchored in that paragraph, and both relative positions should be page-based. `Left` and `Top` should equal the computed inputs, and `Width` and `Height` should match the requested sizes. To pin down the reason for the second assignment, the test should use a cursor position away from the page's top-left, where a margin- or paragraph-relative interpretation would produce different numbers.